System messages across the client are shown in many inconsistent styles. Callers choose among a sprawl of overlapping message types: animated normal, low, "1 enter 2 enter", local chat announce, big, and several notice variants. Nobody can say which one to use, and near-identical notices such as new mail, chat limits and build failures look different for no good reason. The system message types should be narrowed to two looks: an ordinary plain message and a prominent notice. Every caller should use whichever one fits it, so the presentation stays predictable and the type list can be maintained.

Today every SetSystemMessage call picks its own eSYSTEM_MESSAGE_TYPE. In this protocol handler the new-mail, quest-mail, full rice storage, beacon reward, local community reward, time subtract and Google promo code cases all pass SYSTEMMSG_NORMAL_ANI with a 0 argument. So does the PvP hash-key failure message. The notice handler passes SYSTEMMSG_NOTICE when output_mode is 0 and otherwise opens a MessageBox. Elsewhere the same kind of message goes out as NORMAL, NORMAL_1, NORMAL_LOW, NORMAL_1ENTER_2ENTER, LOCAL_CHAT_ANNOUNCE or SYSTEM_MESSAGE_BIG. The distinctions are unclear from the call sites, and most of these are ordinary informational text.

I want two categories: WHITE for plain informational messages and NOTICE for the prominent ones. The split follows intent. Mail arrivals, reward notifications, input validation failures in UIEventCommon, chat-limit messages in ChatDlg and the territory build and battle-notify messages all become WHITE. The server notice with output_mode 0 becomes NOTICE. So do the "cannot find enemy" and "cannot leave while drops are pending" messages in UIEventAttackMain, which used SYSTEM_MESSAGE_BIG because they block an action the player just tried.

I could keep the old names and make them aliases of the two new styles inside the display code. That would leave the confusing vocabulary in place and invite new callers to keep picking among a dozen names. Rewriting the call sites makes the intent readable where the message is raised. Once no caller references the old members, they can be dropped without leaving dead values behind.

I will only swap the type argument. The text keys stay the same, and so does the trailing argument: 0 here, 0L in UIEventCommon and ChatDlg, and absent in the event trigger actions. The control flow also stays the same. The checkNewMail calls remain where they are, and the full rice storage case still only shows text. The output_mode else branch still opens the MESSAGEBOX_TYPE3 dialog. ChatDlg still truncates at 30 characters and still starts the chat limit after the fifth identical message. LOCAL_CHAT_ANNOUNCE may have routed text into a chat channel rather than the banner. That needs a look in SetSystemMessage, because mapping it to WHITE could change where the battle-notify text from CTerritory appears.

Further files beyond these also call SetSystemMessage, and all of them need the same treatment or the build breaks once the old members go. I also need to check three other places. The first is the switch inside SetSystemMessage, or the renderer that picks color and animation per type. The second is any data tables or prefabs that store these enum values as integers. If WHITE and NOTICE take new ordinal positions, serialized numbers could silently map to the wrong style. The third is any code that compares against a specific type, such as queue priority or suppression of duplicates.

For tests, the compiler confirms that no removed member is still referenced. Beyond that, I want checks that each handler here raises its message with the expected style. New mail and PvP hash failure should produce WHITE. A notice packet with output_mode 0 should produce NOTICE. A nonzero output_mode should still produce the message box and no banner. Someone should also confirm visually that WHITE and NOTICE render distinctly, and that the durations passed as 0 behave as they did before.